The tutorial rider script is hard to read and risky to touch. Its locals carry meaningless names such as single, single1, flag2, vector31, kp_object and kp_label. It also has redundant casts, throwaway temporaries and a hard-coded 3f passed through a variable for no reason. Anyone fixing swipe handling, lane clamping, the rewind after a failed step or the destroy-score popup has to decode all of this first. I want the script renamed and tidied so each value says what it is, with gameplay behaving exactly as it does now.

The script already documents its behaviour in comments, but the code under them uses names that say nothing. In MoveSmart, flag through flag4 are really the four swipe directions, and kp_distance is the touch travel used both for the swipe threshold and the 10-pixel double-tap check. In the lane logic, single is the target lane x and single1 is the clamped x. The clamp then copies through single2, vector3 and vector31 before writing the position back. The rewind step and DisplayDestroyScore have the same pattern. I want names like swipeDown, swipeLeft, targetX, clampedX, lastZ, targetZ, screenPosition, uiScreenSize and centredPosition, so each comment matches the identifier it describes.

Beyond naming, there is noise I can drop. The copy-through temporaries in Update and the rewind collapse to one read, one field write and one assignment back to transform.position. HelmetPowerUpDone can pass 3f straight to ReuseItemProgress. In SetCharacterAnimation, the extra aniclip alias of the loaded clip array goes away, and the loop indexes aniClips directly with a count bound. The ((Array) x).Length casts on Input.touches and on componentsInChildren can go, since both are arrays. The (bool) casts on createdSlidingFX can rely on Unity's implicit object-to-bool conversion. I will rename rather than restructure. The nested condition shapes, such as the negated comparisons, stay as they are, so the control flow is visibly the same.

The numeric casts need the most care, because they are where a cleanup can quietly change results. Comparing the float distance with the integer touchMoveDistance, or the integer tapCount with 2, is unaffected by dropping a cast. The same holds for multiplying touchDefaultMoveDistance by the float roundedRatio. Division is different. If both operands are integers, removing the float cast turns the expression into integer division. That applies to Screen.width / defaultScreenSize, depending on that field's declared type, and to 1280 / pixelHeight, since pixelHeight is an int. The comments promise a ratio of 1.5 for a 1080-wide screen and about 1.78 for a 720-high one. Integer division would give 1 in both cases. Before dropping those casts I need to check the operand types and keep at least one operand floating-point where needed. The same check applies to the (bool) cast on ComData.soundEffect, whose type I still need to confirm.

Some behaviours must survive untouched. Equal travel on both axes still counts as vertical. One touch still triggers at most one move through isMoving. The x clamp still bounds to trackValueX[0] and trackValueX[2]. The rewind still ends within 0.5 of lastZ minus tutorialTransitionDistance. The f1 format-and-parse rounding still uses the current culture, as its comment notes. The public method signatures stay the same. The only rename visible to callers is the DisplayDestroyScore parameter, so named-argument call sites probably deserve a quick search.

Nothing outside this file should need changes, since the work only touches locals and a parameter name. The serialized fields keep their names, so scene and prefab data are unaffected.

A test should pin down the numbers the comments state. On a 1080-wide screen with a 20-pixel default, touchMoveDistance should come out as 30. On a 720-high camera, a hit at screen centre should map to UI 0,0 plus the 50-unit offset, with the ratio near 1.78 rather than 1. Failing at z 130 with distance 30 should rewind to about z 100. A swipe with equal x and y travel should be treated as vertical. A second tap within 10 pixels and with tapCount of at least 2 should still trigger the helmet step only in the HELMET state.